The layout and text helpers in Menus are full of explicit casts that add nothing: int values are cast to float right before they are combined with float values anyway, and an array element is cast to object before it is appended to a string. The expressions are harder to read than they should be, and the same noise appears throughout the other game scripts. I want these expressions simplified so they are easy to read and check. Font sizes, pixel offsets and joined text must come out exactly as they do today.

The scaling routine restores a font size from OriginalTextSizes and then multiplies it by scale and divides by 2f. It then places the text by pinning pixelOffset to the left or right edge (horizontal is -1 or 1) and to the bottom or top edge (vertical is -1 or 1). Each edge formula subtracts the current pixelOffset component from a signed baseWidth or baseHeight, which start at 480 and 320 and probably change in the portrait branch. That difference is scaled and halved and then offset from half the screen size. Below that, a joining loop adds "\n" between entries and appends each TheText[i] through RuntimeServices.op_Addition, after casting the element to object.

None of these casts changes the arithmetic. pixelOffset.x and pixelOffset.y are floats, so subtracting them from an int already promotes the int to float, and the explicit (float) on baseWidth, -baseWidth, baseHeight and -baseHeight can go. The same is true for fontSize, as long as scale is a float. That probably holds, but I'll confirm it, because if scale were an int the multiplication would happen in integer arithmetic before the 2f division. I'm leaving -screenWidth / 2 and -screenHeight / 2 as they are, because I'm not touching how those halves are computed.

The object cast in the joining loop needs the most care. Dropping it can make the compiler choose a different op_Addition overload, for example a string-and-string overload if TheText holds strings. I'll check which overload gets bound and make sure it concatenates in the same way, including when an element is null. I won't simply delete the argument's type information without checking this.

The same cleanup is under way in other scripts, such as the delay passed to WaitForSeconds, the badge texture assignments and the Clamp bounds. Those are separate spots and I'll review each on its own terms. To verify this file, I'd check that the computed fontSize and the pixelOffset values for every horizontal and vertical setting, in both portrait and landscape, match what they are today for a few scales and offsets. I'd also check that the joined text, including its newline placement, matches exactly.